Several shared enums have had their members renamed, such as the tag, topology, standard-configuration key, phase and channel-type values. This math-processor utility, which derives a channel's tag, topology, channel type and phase over a chunk's time range, still uses the old member names and no longer builds. It should compile against the new names and behave exactly as before, with the same defaults and the same handling of virtual channels. Its stale `using` directives should also go, so the file's dependencies are accurate and easier to maintain.

This helper reads a channel's configuration over the range from chunkStartTime to chunkEndTime. It reads the tag first, because the tag decides which scale factor is read next, and the tag defaults to "none" when no tag setting is in range. Topology defaults to Wye when no topology setting exists. The channel type is read through the channel-type configuration key. A virtual channel whose phase is still "none" is treated as a summation channel. Every one of those references uses enum member names that no longer exist, so the file fails to compile.

The cause is the enum rename itself. Other files are being updated the same way: StandardConfigurationEnum.ChannelType becomes CHANNEL_TYPE, and TopologyEnum.Single_Phase becomes SinglePhase. Here I need TagConfigEnum.NONE, TopologyEnum.WYE, StandardConfigurationEnum.STD_TOPOLOGY_TYPE, StandardConfigurationEnum.CHANNEL_TYPE, PhaseMeasurementEnum.None and ChannelTypeEnum.VIRTUAL. I could instead add obsolete aliases with the old names to the enums. That would leave two spellings for the same value, and the other call sites are already moving to the new names. Updating the references keeps the codebase on a single vocabulary.

The main risk is in the casts. Configuration keys are passed as (uint)StandardConfigurationEnum.X into GetInTimeRange, so the renamed members must keep their underlying numeric values. If they do not, lookups would quietly hit the wrong configuration ID. I will confirm this in the enum definitions before relying on it. ChannelTypeEnum.none still appears as the channel-type default. Since Virtual became VIRTUAL, I need to check that the lowercase none still exists in that enum, and the compiler will tell me if it does not. The casing is now inconsistent across enums, with NONE, None and none all in use. That is unclear to me, but I follow whatever each enum defines.

I am also dropping the using directives for C5, Sessions.Enums, Configurations.Utils and the Unbalance namespace, because nothing in the file appears to use them. If a build error shows otherwise, I will restore only the namespace that is actually needed. The other files still referencing the old member names have to change as well, so the whole solution builds in one go.

Because the intent is no change in behaviour, tests should pin the existing semantics. With no tag in range, the tag resolves to NONE. With no topology setting, the topology resolves to WYE. A virtual channel with no phase tag gets PhaseMeasurementEnum.Summation, while a tagged virtual channel keeps its tagged phase. When several values fall in the range, the most recently updated one still wins. It is also worth checking that the configuration IDs fed to GetInTimeRange are numerically the same as before the rename.